In the vision ray fan, the local variables that hold the ray direction's horizontal components are named after the wrong axes. The value called "z" feeds the x component and vice versa. Readers are misled, and someone "correcting" it could rotate the fan. The names should match the axes while keeping ray directions exactly as they are.

The loop sweeps `angle` from `startingAngle` up to, but not including, `Mathf.PI - startingAngle` in steps of `visionStep`. For each angle it builds a local direction and converts it with `eye.eyePoint.TransformDirection`. Today the cosine term is stored in `zAxis` and the sine term in `xAxis`. The vector is then built as (zAxis, 0, xAxis), so x gets the cosine and z gets the sine. The math is right, since the middle of the sweep (PI/2) points along local +z, which is forward. But both names lie, and a quick reading suggests the axes are swapped when they are not.

I swap only the names, so the cosine lives in `xAxis` and the sine in `zAxis`, and the constructor reads (xAxis, 0, zAxis). The resulting vector is the same for every angle, so ray origins, directions, length via `eye.distance` and the ray count all stay the same. Nothing else should need to change. A check worth keeping pins the direction at angle PI/2 to the eye's forward, and the sweep endpoints to symmetric left and right offsets.